Form1 is split across partial class files, and some of its members seem to be declared in more than one place: the picture-box arrays, the constructor and the Dispose override. Each member should be declared exactly once, so the form builds cleanly and there is one clear place to maintain its setup and cleanup.

Today the entry-point part of Form1 declares four PictureBox arrays: pictureBoxRotaryPointers(5), pictureBoxCrossBases(2), pictureBoxWatchDay10s(4) and pictureBoxWatchDay1s(10). The part that holds formLoaded has a Public Sub New that calls InitializeComponent, and a Dispose override that disposes components only when disposing is True and components is not Nothing, then always calls MyBase.Dispose. Because Form1 is partial, a second declaration of any of these members in another part probably causes duplicate-member build errors. I plan to drop these copies rather than rename them. Renaming would leave two parallel sets of arrays and two constructors with nothing to say which one is real.

I still need to confirm that the arrays are declared elsewhere with the same bounds, so code that indexes them keeps working. I also need to confirm that the remaining constructor still calls InitializeComponent and that components is still disposed. A test should build the form, open it with every control present, and close it without errors.